The bulls-eye view test opens its view by reflecting into the project manager's private onNewBullsEyeView handler. It does this instead of using the "New Bulls eye View" context item a user clicks. The test should go through that context item by its label, so it exercises what users actually do.

Right now the test queues a call on W.Form through BeginInvoke. That call looks up onNewBullsEyeView on EProject with NonPublic and Instance binding flags and invokes it on DM.GetProjectManager(). The comment explains why: the menu index shifts with licence-hidden items, so picking by position was unreliable. Bypassing the menu means the test never checks that the item exists or is wired to the handler, and it breaks if the method is renamed.

W.Context already takes a node and an item label elsewhere, and the graph/data view test is moving to W.Context(projectManager, "New Graph View") too. Selecting by label avoids the index problem without needing reflection. I'll call W.Context(DM.GetProjectManager(), "New Bulls eye View") and keep the W.Until wait for the newest BullsEyeWindowNode. The range and bearing assertions stay as they are. The test should still show that the node appears and draws the target.